The picture list control is hard to read because its names don't say what things are. Rows are held in variables with an opaque abbreviation. The file passed to the row-update method is just called "obj". The running row number is called "id". The click handler's name suggests a mouse-click event on a picture panel, but it is wired to a row's plain Click. Please tidy the names and small temporaries so the code says what it means. How the list pages, numbers, flags, selects and updates rows must not change at all.

The control keeps one row control per file on the current page inside panel1. The SelectedIndex setter walks those rows and flips IsSelected. The selected-item and selected-number getters read back from the chosen row. UpdateRow copies Rects into the matching project item and then gives any row with the same full path the new object. The paging code builds rows from a Skip/Take slice, numbering them from start + 1. The append path adds one more row after the last. In the SelectedIndex setter, the two selected getters and the paging method, a row held in a local is called ppi, which tells a reader nothing. The UpdateRow parameter is obj, and the counter that becomes each row's Number is called id even though it is a display number, not an identifier.

The handler name is the most misleading part. PanelPicture_MouseClick takes EventArgs and is attached to each row's Click event, not MouseClick. It also handles rows, not a "picture panel". I want to rename it to Row_Click. Then someone searching for how row selection starts finds the right thing and isn't sent looking for mouse coordinates.

So the plan is a rename-only pass. Loop and lookup locals become row. The parameter becomes file, matching what it is: a ProjectFileDto. In the paging method, the throwaway instance used only to measure Height and Width becomes sampleRow. That makes clear it is a measuring stick and not one of the added rows. The id counter becomes number, matching control.Number. In both the paging loop and the append path, I fold the except and hasAudited temporaries into direct use. IsExcept is set straight from ExceptTagExist, and CheckHasAudited goes right into the if. The call order is the same as before, ExceptTagExist first and then CheckHasAudited, so any side effects in those project methods happen in the same sequence. HasAudited is still only set to true when the check passes, never set to false explicitly, just as now.

I considered going further. I could merge the two nearly identical row-building blocks into a helper, or change the name-based matching in the click handler. But those would change structure or behaviour, and this pass should stay mechanical so it is easy to review. The comment on the handler about duplicate file names still describes the handler correctly after the rename, so I leave it.

What else to check: the handler is private and I update both places that subscribe it. I still need to search the project, including any designer partial, for other references to PanelPicture_MouseClick. Renaming UpdateRow's parameter doesn't affect positional callers. But any caller using a named argument "obj:" would stop compiling, so I'll grep for that. The public surface otherwise stays the same: the method names, SelectedIndex and the selected-item getters are untouched.

For tests, the point is that nothing observable moves. Building page N should number rows from PageSize * (N - 1) + 1. Rows should carry IsExcept and HasAudited as the project reports them. Clicking a row should still update SelectedIndex and the selected DataSource and Number. UpdateRow should still copy Rects into the matching FileItems entry and replace the DataSource on rows with the same ImageFileFullPath. The append path should place the new row directly below the last one with Number one higher. If these hold before and after, the rename is safe to land.